Battery strings are mapped to the wrong measurement node when their currents are read. String 2 reads shunt 2 of node 1 when it should read the first node, node 0. Each node should serve two consecutive strings, 1–2, 3–4 and so on, so that the reported battery currents are correct.

Today the node index is computed as ceil(id/2 − 0.5) through a float. That puts id 1 alone on node 0, ids 2 and 3 on node 1, and ids 4 and 5 on node 2. Even ids read Currents[1] and odd ids read Currents[0], so id 2 lands on node 1 current 1 instead of node 0 current 1. Every node after the first is shifted by one string. The intent is pairs: (1,2), (3,4), and so on. Plain unsigned integer division (id − 1) / 2 gives that directly and drops the float rounding. I could tweak the ceil expression instead, but integer division is clearer. Id 0 would wrap around under uint arithmetic. It then just fails the ContainsKey check, so the battery keeps its old current, as missing nodes already do.

The same formula is copied in several other places: the Adio10 proxy, the Gardera coordinates loop and the MCU loops in Dpc and EquipmentProxy. All of them need the same fix and corrected comments. The even/odd shunt selection stays as it is. A test should pin string 2 of a single-node site to that node's shunt 2 value.